The "need resources" window, which offers to buy missing items with gems, is an empty shell in the test scene. It lists nothing, shows no price, and has no working Accept or Close buttons. Tests can only drive it by calling code directly. It should show each missing item with its count and the gem price, and both buttons should work. An accepted offer that the bank refuses should leave the window closed.

The scene builder only creates a bare UINeedResourcesInterface child under the GUI, with no parts wired to it. Set stores the shortage and price but nothing shows them. Accept and Close can only be reached by calling them from code. So the scene needs an item list, a price Text, an Accept Button and a Close Button under the window, assigned to the serialized fields through Prefabs.Set. That matches how the dialog's itemsList is built just above. Awake then hooks the buttons to Accept and Close, and Set fills the list and the price text. Going through the real buttons is better than exposing more public calls, because it exercises the wiring a player would use.

There is one edge case. When the payment is refused, the decline handler runs and the bank opens, and the window should still close. So Accept ends by calling Close, which is probably harmless after a successful buy. The tests that called Accept directly should press "acceptButton" instead. New checks should pin down a list row showing the item id and count, the price text, Close leaving stock and gems untouched, and the window being closed after a refused payment.